The tool-change handling in `toolchange` is hard to follow. The first tool's program-start path and the later tool-change path sit side by side as an If/ElseIf. The comment about what happens when tool changes are switched off is buried inside the branch where they are switched on, so it reads backwards. Please rework the routine so the checkbox clearly gates all tool handling, with the first tool as the only exception. The generated G-code must stay byte-for-byte the same for every combination of settings and tool sequences.

Right now `toolchange` has two branches. If `ersteswerkzeug` is set, it clears the flag, records the tool name and diameter in `g_code_last_tool` and `g_code_last_tool_diameter`, and writes the program start commands. It then writes a rapid move to the origin at `sicherheitshöhe()`. Otherwise, if `chk_werkzeugwechsel` is checked and the tool name differs from `g_code_last_tool`, it records the new tool and writes the user's tool-change template. In that template the German and English placeholders are replaced with number, name, diameter and speed. When the checkbox is off, nothing happens for any tool after the first.

The logic is correct, but the shape hides the real rule. The rule is that tool handling happens only when tool changes are enabled, with the very first tool as the exception. The If/ElseIf instead puts the first-tool case on top and the checkbox second. The comment explaining the switched-off behaviour sits inside the checked branch, where it describes the opposite case. Someone reading it may think the first tool depends on the checkbox, or may miss that later tools never update the diameter when changes are off.

I will make the outer condition "checkbox checked Or `ersteswerkzeug`". Inside it, I will split into the first-tool path and the name-comparison path. That puts the gating rule in one line, and the comment about the switched-off case can sit above it where it belongs. I could instead return early when neither condition holds, or keep the If/ElseIf and only move the comments. The early return would flatten the nesting, but it leaves the gate as a negated condition, which reads worse here. Moving only the comments would still leave the first-tool branch looking independent of the checkbox logic. The nested form mirrors the wording I want in the comments.

VB's `Or` evaluates both operands. Both are a checkbox property and a module-level Boolean with no side effects, so I don't need `OrElse`. The order still matters inside: `ersteswerkzeug` has to be tested first in the inner If. Otherwise the first tool, with the checkbox checked, would go down the tool-change path and skip the program start. When the same tool repeats, nothing is written, as before. When the checkbox is off and the first tool has been handled, later calls fall through the outer If entirely. So `g_code_last_tool_diameter` keeps the first tool's diameter, which is the existing behaviour. Where `ersteswerkzeug` is reset to True for a new export is probably elsewhere in the module, and that stays untouched.

Nothing outside this routine should need to change, since its signature and every write to the stream stay as they are. I will keep the placeholder replacements and the decimal separator handling in `Format(...).Replace(...)` exactly as they are, only re-indented.

A test should generate output for a short tool sequence, such as tool A, A, B, A, under both checkbox states. With the checkbox on, the expected result is program start plus origin move for A, nothing for the repeat, then tool-change text for B and again for A. With it off, the expected result is the start block only, with `g_code_last_tool` and its diameter still reflecting A at the end. A single-tool job should produce identical output in both states. Comparing the files against output from the current routine would pin down that this is purely structural.